The build tests cover pack loading and asset handling, but two editor behaviours have no coverage. One is the blueprint tutorial step that asks the player to drag a particular asset onto its ghost. The other is the mount action note that appears near a nearby asset in play mode. If either breaks, nothing catches it: the snap-and-advance of a blueprint step, or mounting via the note. We want tests that walk through both flows end to end and check the visible outcome. They should also confirm that no engine exceptions are raised along the way.

The blueprint flow works like this. In the "space" pack, clicking OK on the speech bubble advances through the blueprint's steps. Step index 2 is a StepAsset with an assetGhost at (-6, 0, -2). I want to add an x_rocket from the loaded bundles near the ghost, at (-5, 0, -2). Then I hand it to selectAndDrag as the dragged asset, start dragging, and feed a moved touch so the drag is live. The test cannot rely on the physics engine to detect the trigger overlap. So I invoke AssetGhost's non-public OnTriggerEnter by reflection, passing the rocket's collider.

The step is not complete while the finger is still down. It completes once input is reset. At that point the rocket should sit exactly on the ghost's position, the step should be marked completed, and currentStep should have moved on to steps[3]. Checking completed both before and after release pins down that snapping waits for release and is not triggered by entry alone.

The snap probably plays a sound from the assets object's audio source. So the test scene's Assets root needs an AudioSource added, or the snap will throw. Asserting that Engine.Exceptions is empty catches that.

For the mount note, I use the "farm" pack. I give the x_barrel_01 prefab a Mount PlayerAction and add a barrel plus a bird next to each other. The barrel's actionNote should be parented under gui.interactives.actionNotes. In editor mode its visual scale should be zero. After pressing the editor play button, waiting, and making the bird the player, the note should grow, and I assert a scale above 0.9. Pressing the note should have these results:
- the bird is mounted on the barrel;
- the barrel becomes currentPlayerAsset;
- the note hides;
- the dismount helper's Image is enabled.
That last check needs the scene setup to supply the actionNote and dismount-helper prefabs, with an Image on the helper.

Frame counts in both tests are chosen to let the animations and state changes settle. The final exception check in each test guards against missing scene pieces that would otherwise fail silently.